UI sound calls all over the game use a bare integer, for example PlayUI(0), to pick the click sound. The code doesn't say which sound 0 is, and nothing keeps the indices in sync if the UI clip list is reordered. Button handlers should name the sound they play. Each handler should still make the same click it makes today.

Today every button handler, such as Back, RestartStart, RestartPoint and RestartPointAd here, and the handlers in the menu, shop, lobby and pause screens, calls AudioManager.Instance.PlayUI(0). The 0 is a raw index into the UI clip set. It carries no meaning at the call site, and a typo or a reordered clip array would quietly play the wrong sound. I'm introducing a named enum, AudioManager.UI, with a Button member, and having PlayUI take it. Every "0" call site becomes AudioManager.UI.Button. I prefer this over a const int, because an enum parameter makes the compiler reject stray integers other than a constant 0. That forces callers passing other integers to be converted, but a leftover PlayUI(0) would still compile.

Button has to map to the clip that index 0 plays now, so behaviour doesn't change. Any other PlayUI callers that pass non-zero indices probably need their own enum members, so I still need to look for them. If the clips are looked up by index, the enum's values must match the clip array order, or the lookup must be made explicit. A test should check that PlayUI(AudioManager.UI.Button) picks the same clip as the old PlayUI(0).